The damage-number colour logic in CharacterAttributes still compares against DamageType.NORMAL, a member that the DamageType enum the callers now use does not define. The project doesn't compile as a result. Physical hits should keep their current colours: red in one branch, yellow in the other.

The colour helper in CharacterAttributes returns purple or blue for DamageType.MAGICAL. It returns red or yellow for DamageType.NORMAL, depending on the outer condition, and white for anything else. The damage type definitions are being consolidated. DamageInfo's inline copies of AttackType, AnimPosition and DamageType are moving out of the build, and callers are meant to use the members of DamageType.cs. AttackInfo's default already switches from NORMAL to PHYSICAL, which suggests NORMAL no longer exists and the ordinary melee hit is now PHYSICAL.

The fix is to compare against DamageType.PHYSICAL in both branches so the same hits keep red and yellow. I could have kept a NORMAL alias in the enum, but that would mean two names for one concept. Whether MAGICAL exists in DamageType.cs still needs a check, because the old inline enum had no such member. A test should pin PHYSICAL to red and yellow, MAGICAL to its colours, and an unrelated type such as HEALING to white.